When the LINTag V1 file writer is disposed, it cancels its channel readers and then goes straight on to flush buffers and close the file. A reader that is still running can push events after the final flush, so those events are lost or written into a closing file. Disposal should finish only after no reader can still touch the buffers.

Today Dispose calls _cts.Cancel() and goes straight to ForceFlushBuffers and then photonsFile_.Flush(). Cancelling only signals the readers. The data and stats reader tasks may still be running, for example partway through a push into a channel buffer. The existing comment claims a push in progress completes before its events are written. The lock only keeps a push and the flush apart; it does not decide which one runs first. If the push takes _lock after ForceFlushBuffers, its events arrive after the final flush, or while the file is being closed and renamed. The fix is to wait on _dataTask and _statsTask after cancelling and before flushing.

Either task may be null, probably if ListenForMessages never ran, so I filter with OfType<Task>(). A cancelled reader's task rethrows when waited on, so I catch AggregateException and continue with the flush. I also rewrite both the header comment and the inline comment to describe the new ordering. A test should dispose while events are still streaming and check that every pushed event appears in the file and that nothing is written after close.